The group lookup for the current user is wrong. It should return the user's groups that carry the Colibri label, plus those that carry no label at all, each group once. Today a group with no label is always left out, so users who belong only to such groups end up without their group rights. I want this fixed. I also want the login against the user database tested end to end without a SQL Server: the user, their groups and their role permissions come back, and a wrong password is refused. That way the group and login behaviour cannot silently regress again.

The query that picks the current user's groups is `GetGroupsByColibriLabelTypeAndUnLabeled` in `UserGroupQueries`. It starts from `SelratiaUserGroup` and inner-joins `SelratiaUserGroupLabel` on the group oid. It then keeps a row when the label is Colibri or when no label exists for that group. Finally it groups by oid and takes `First`, so a group with several labels shows up only once.

The "no label" branch can never match. The inner join has already dropped every group without a label row, so by the time the `where` runs, an unlabelled group is gone. The doc comment promises "groups with no label at all", but the code does not deliver them. The grouping with `First` exists only to undo the duplicates that the join itself creates.

I will drop the join and express both conditions as subqueries on the group. One keeps a group if any of its labels is Colibri. The other keeps it if it has no label at all. With no join, each group row comes out once, so the grouping and `First` can go, and the projection is a plain select. I could keep the join and make it a left join with `DefaultIfEmpty`, but that still fans out over labels and still needs the group-by. That shape is clumsier inside `EF.CompileAsyncQuery` and harder to read. The two `Any` tests say exactly what the comment says. I will shorten the comment to match, because grouping is no longer the mechanism.

These edge cases matter. A group labelled both Colibri and Evaluation must appear once. A group labelled only InkMatch must not appear. A group with no label must appear. A group the user does not belong to must not appear, even if it would otherwise qualify. The caller passes the user's group oids as a `HashSet<Guid>`, and the `Contains` filter stays as it is.

For tests, SQL Server is not available, so I will use the EF Core in-memory provider. The test project probably needs that package. I will add a small `IDbContextProvider` that builds a `SelratiaUserDbContext` on a named in-memory database, so seeding and the code under test share the data. The second test calls `SelratiaUserGroupRepository.GetCurrentSelratiaGroupsAsync` with a stub principal provider. The principal holds `GroupSid` claims for a Colibri group, an unlabelled one and an InkMatch one. A fourth, foreign group also exists in the data. The test expects exactly the Colibri and unlabelled oids. The first test builds the real registrations through `AddSelratiaAuthEfCore`, with `LicenseManagerWeb` as license manager and the in-memory provider. `IJwtOptionsProvider` is registered as null, since as far as I can tell only the token path reads it; that still needs a look if the login touches it. The test seeds a user, a group, a role and a `ConnectAllowed` role permission. It logs in with the user id in upper case and asserts that the name is "ann", the group is among the claims and `IsConnectAllowed` holds. It then asserts that a wrong-case password fails with "Invalid username or password". Whether the user id match is case-insensitive on the in-memory provider depends on how the login compares names, and I should check that before relying on it.

Those assertions pin down the behaviour I care about. Unlabelled groups are included, multi-labelled groups appear once, and non-Colibri labels are excluded. A DB login also yields group and permission claims. A server-side test of the auth pipeline is being added alongside, but it is independent of this query.